Building login and profile requests in the game's network flow means casting the profile notice to separate interfaces just to set the phone number, SMS code or child user id. These casts clutter the call sites. Worse, if a notice implementation ever stops implementing one of those interfaces, the `as` cast yields null and fails at runtime instead of at compile time. The profile notice should expose these fields directly, so callers can set them on the notice they already hold and mismatches are caught by the compiler.

Right now the code resolves an IProfileNetNotice and then writes CellPhone and MessageCode through an `as ICellphoneInfoValue` cast, and ChildInfo through an `as IChildDataNotice` cast. This happens in SendMessageCodeForLogin, LoginNormal, LoginByAccessToken and the child-data path. Other members such as WeChatCode, Cert, ViewMSGType and ResetChildDataInfo are already reached on IProfileNetNotice itself. So the casts exist only because the profile interface doesn't declare those particular members. If the resolved object lacked one of those interfaces, the cast would give null and the assignment would throw a NullReferenceException.

The cleanest fix is to have IProfileNetNotice extend ICellphoneInfoValue and IChildDataNotice, or to declare those members on it, which the other files will have to do. Then every call site writes `notice.CellPhone`, `notice.MessageCode` and `notice.ChildInfo` with no cast. I could make the casts explicit and null-checked, but that keeps the runtime coupling and adds noise. Folding the members into the interface means the compiler enforces the contract. I still need to check that the concrete notice class implements everything. I also need to check that no other interface in the hierarchy declares a same-named member that would make the access ambiguous.

Behavior should not change. The same values go to the same properties, and ChildInfo still needs to be non-null after ResetChildDataInfo. A test should resolve the notice through each login path and assert that CellPhone, MessageCode, Cert, WeChatCode and ChildInfo.client_user_id hold the expected values. In the child path, client_user_id should fall back to accountID when userId is empty.